When a wheel spin's cost leaves the player with fewer than five candy, a prize won on that spin never reaches the candy label or the saved candy count, so the player seems to lose the win. The winnings should always be shown and saved.

In Dial, the method that applies a signed candy change clamps the stored balance at zero. It then updates _candyTotal and CANDYCOUNT only when that balance is non-zero and at least 5. So starting from 8, the cost leaves 3, and starting from 5 it leaves 0. In both cases the later six-candy prize still goes to the server or RECORDCANDY, but the label and the local count stay where they were. The threshold does not belong in this method at all: whether the player may spin is decided at the start button. The existing test WithLessThanFiveCandyTheWheelShowsTheCandyTipAndDoesNotTurn pins that check and must keep passing. I will remove the inner guards instead of lowering the threshold. After the clamp, the outer allCandyCount >= 0 check always holds, so the update always runs.

The test needs to be a theory over 8 and 5, which covers both a remaining 3 and a remaining exactly 0. It fixes the random seed to 4, which gives the six-candy prize. It then spins, waits for the selection, taps the win-again button and waits for the win background to close. The button gets the name win_againBtn first, probably because the handler branches on the name. Finally it asserts that both the label and CANDYCOUNT equal candy + 1.